The wireframe tower frontend can throw a null reference while showing a floor's star ranking when the floor's map data or its floor data is missing. The ranking should still show, without the great-time star, rather than breaking the UI update.

Today, when a floor has a recorded fastest time, the code turns FastestTime into whole seconds (num3) and passes floorRanking.SetStars a great-time flag. That flag is num3 != 0 && num3 <= mapFloor.floorData.greatTimeCutoff. If mapFloor or its floorData is null, reading greatTimeCutoff throws. Because the call happens inside the per-floor UI setup, the exception probably stops the rest of the update, including the following FrontendFloorBountyLabel.SetUI call. Why mapFloor can be missing for a floor that has completion data still needs a look elsewhere. Here I only want the display to survive that case.

The narrowest fix is to add mapFloor != null and mapFloor.floorData != null to the same short-circuit chain, placed before the cutoff comparison. When either is missing, the great-time flag is simply false. numStars and PerfectRun are still passed through unchanged, and the bounty label still updates. I prefer this to an early return or skipping SetStars, because the other ranking information does not depend on floorData. A test should cover three cases: mapFloor is null, mapFloor.floorData is null, and valid data with a nonzero num3 at or below greatTimeCutoff. In the first two cases SetStars should get false for great time and nothing should throw. In the third it should still get true.